The shell cannot sign anyone in when it starts. Unless a caller already hands over a user, nobody is logged in, because there is no way to enter a user name and password. On startup, the shell should ask for them, offering the user name from last time. It should accept only a database user who may log in and is active. A wrong entry should be refused with a message and asked again. Cancelling should end the program.

Today PostDBCheck sets LoggedInUser only when autoLogInAsUser is passed and then calls NotifyContextChange. Its comment admits there is no sign-in view to ask for a user. With no user passed, the shell runs with nobody signed in. I want a local sign-in in the else branch, guarded by skipLocalAuth so callers that sign in some other way are unaffected.

The sign-in runs as a loop around a small dialog, SignInView. It is prefilled with StoredUser, and the name typed last time is kept between tries. I look the user up by UserName in a fresh unit of work and let LogOnUser.AuthenticateUser decide, so the rules about who may log in and being active stay in one place. On success, that unit of work stays alive because LoggedInUser lives in it, and the name goes to StoreUser. On failure, I dispose it, warn through a MessageBox with HeaderCaption, and ask again. Cancel or closing the dialog calls Application.Current?.Shutdown and returns.

The startup code has to change too. It must call PostDBCheck before loading panes and return if LoggedInUser is still null. While the dialog is the only window, ShutdownMode has to be OnExplicitShutdown, and afterwards it goes back to OnLastWindowClose. Otherwise, closing the dialog probably ends the app under the normal mode. MainViewModel needs WPF, so a test should pin down the lookup plus AuthenticateUser against a freshly deployed database. The seeded Training account with "password" should sign in. "Password" should be refused, and so should the right password once the user is disabled.